The CheckedChanged handler on the status checkbox in the signal demo control is named `m_RadionButtonStatusChanged`. The name is misspelled, wrongly describes the control as a radio button, and uses the field prefix. It should get an accurate, conventional event-handler name.

The handler `m_RadionButtonStatusChanged` is wired to `m_checkBoxstatus.CheckedChanged` in the designer initialization code. Its body checks the `inChangedEvent` guard before doing anything. The name says "Radion Button", but the sender is a checkbox, and the `m_` prefix makes it read like a member field instead of a method. Anyone searching for the checkbox's handler, or reading the wiring, gets misled. I'm renaming it to `OnStatusCheckedChanged`, which names the event it handles and follows the On-prefix convention for handlers.

This is a pure rename. The body and the `inChangedEvent` re-entrancy guard stay exactly as they are. Because the handler is private, the only other reference I need to update is the `+= new System.EventHandler(...)` subscription in the designer section. If I miss that, the build fails, so the compiler catches it. I'll still grep the project for any other reference to the old name. No test targets this directly. A manual check that toggling the status checkbox still behaves as before is enough.